In the add-in code that looks up a template material from an element's type, the structural material parameter is held in a variable with the cryptic name `sMParam`. It should get a descriptive name so the lookup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the code takes the element's type through `doc.GetElement(elem.GetTypeId())`. If the type exists, it reads `BuiltInParameter.STRUCTURAL_MATERIAL_PARAM` into `sMParam`. When that parameter is non-null and holds a valid element id, the code resolves it to a `Material`. If that gives a material, it becomes `templateMaterial` and the loop breaks. The name `sMParam` is hard to read and does not say that the parameter comes from the type and not the instance. That difference matters here, because there is probably an instance-level check nearby. I'll rename it to `typeMaterialParam` and leave the logic alone.

This is a pure rename inside the block. I only need to update the declaration, the null and `InvalidElementId` check, and the `GetElement` call. `sm` and `sym` can stay as they are to keep the change small, though they could be tidied later. The variable is local, so nothing else in the project refers to it. No new test is needed. The existing behaviour, which is to pick the first valid type structural material and stop, should still pass unchanged.